In dataLoadYw, whether the old unread warning rows in rz_yqys_unload get marked done depends on a "more than one statement" check that only works because the update happens to be queued first. That is fragile. The rule should be explicit: old rows are marked done only when new warnings are written, and in the same transaction.

Right now dataLoadYw queues the update that sets zt=1 on the current operator's pending rows for this daid and lx before it looks at any data. It then adds one insert per row from dataList and runs the batch through DbHelper.ExecuteSqlTran only when sqlList.Count > 1. That threshold means "at least one insert" only because the update sits at index 0. If anyone reorders the code or adds another statement up front, the check silently does the wrong thing. I want the list to hold only the inserts while the loop runs. Then the natural test, Count > 0, really means "there is something new". Only in that case do I put the update at position 0, so it still runs before the inserts inside the same transaction.

Behaviour should stay the same. When dataList returns nothing, nothing runs and existing zt=0 rows remain untouched. When it returns rows, the old ones are marked done and the new ones go in with zt=0 in one transaction. A test should pin both cases, and it should check that the update precedes the inserts so a fresh insert is never flagged by it.